The all-customers page (CsmPage) has two problems. First, the customer list has no proper item layout. Second, CsmViewModel.LoadData cannot find the page's refresh view or its list by name, so loading and refreshing do not reach the controls on screen.

Each customer should appear as a rounded white card showing:
- the company icon and name
- the visible tags and the boss, buyer, sales and other contact counts
- contact, mobile, province and city
- the send state

Swiping the card should offer "发短信" (send SMS) and "删除" (delete). Tapping it should open the customer's details. Without this, the page cannot be used to browse or act on customers.

Right now the CsmPage constructor builds its content in code. It puts contentLayout inside refView and sets that as the page Content. Nothing registers names on the page, though. CsmViewModel.LoadData looks up both "refView" and "ItemsListView" by name, so those lookups probably come back empty. The view model then cannot stop the refresh indicator or touch the list. The nested helper class has parentValues and a root reference to the page. Its intended role is unclear, and it builds no item layout, so the list has no defined card for a customer.

For the lookup, I'll create a NameScope on the page and register refView and ItemsListView under exactly the names the view model uses. The other option is to hand the view model direct references to the controls. That would change CsmViewModel and its callers, and LoadData already works by name. Registering the names keeps the view model untouched. The registration has to run after both controls exist, so it goes at the end of the constructor, once Content is set. I still need to confirm that ItemsListView is assigned before that point.

For the card, I'll build the template in the nested class: a SwipeView whose content is a tappable StackLayout wrapping a Frame. Inside the Frame is a two-column grid:
- The icon spans the first two rows.
- The name sits next to the icon.
- Below the name is a horizontal row of tag labels.
- A full-width row holds contact, mobile, province and city.
- A last row holds the send state.

Each tag label binds IsVisible to its IsHasTagN, IsHasBoss, IsHasBuyer, IsHasSales or IsHasOther flag. The count labels use formats such as "负责人{0}人". Label text colour comes from the dynamic resource LabelTextColor so it follows the app theme. I'll put these labels in small factory helpers, because otherwise the same setup repeats ten times.

Inside the template, the binding context is the customer item, not the view model. So the swipe commands (btnSendSms, btnDelete) and the tap command (ItemTapped) need a RelativeBindingSource that finds the nearest ancestor binding context of type CsmViewModel. Each command gets "." as its parameter, so it receives the tapped customer. I should check that CsmViewModel really exposes commands with those three names. I also need to make sure this template is the one assigned as ItemsListView's ItemTemplate. If the list is built elsewhere in the constructor, that wiring still needs a look.

I'll also mark the page with XamlCompilation, which means bringing in Xamarin.Forms.Xaml. NameScope and INameScope need Xamarin.Forms.Internals. Registering through INameScope is what makes the names visible to FindByName. Other pages such as AddCustomerPage and CsmDetailPage are moving to code-built layouts in the same way, so this page should stay consistent with them.

A test should check the following:
- After construction, FindByName returns the exact refView and ItemsListView instances.
- A card built for a sample customer shows only the tags whose flags are true.
- The counts render with their formats.
- Invoking each swipe item and the tap gesture calls the matching view model command with that customer as the parameter.